In TubeMashMorpher, the code that works out how far to blend between two neighbouring meshes is confusing to read. It computes the fraction twice. Its variable is named `curveIndex`, which reads almost the same as the unrelated `curCurveIndex` passed next to it. Tidy it so the blend amount is obvious, with no change in behaviour.

Right now the method turns `t` into `srcIndex` by truncating it and clamping it to between 0 and `m_Meshes.Length-2`. It then sets `curveIndex = t - srcIndex`, and on the next line overwrites that with `Mathf.Clamp(t-srcIndex, 0, 1)`. The first assignment does nothing. The name is also wrong: the value is a 0–1 blend fraction between mesh `srcIndex` and `srcIndex+1`, not an index. It is passed to `SetComplexMorph` right beside `curCurveIndex`, which really is an index, so the two are easy to confuse.

I'll collapse this into a single clamped assignment in a local called `blend` and keep the existing comment. The clamp still matters: `srcIndex` is clamped, so beyond the last mesh `t - srcIndex` can go above 1, and a negative `t` would give a value below 0. The argument order to `SetComplexMorph` stays the same. The only thing a test needs to pin down is that the values passed for a range of `t`, including out-of-range ones, are unchanged.